The AutoRip wrapper code is hard to read. Locals have generic names like ptr, ptr2, ptr4, ptr5 and num, and there are leftover temporaries that hold a value only to pass it on once. PlayMp3Buffer, which hands an MP3 buffer to the ripper dialog's window or frees it, is a clear case. I want these methods renamed and simplified so a reader can see what each pointer is. Behaviour must stay exactly the same, including the 32-bit handle read and the buffer cleanup path.

PlayMp3Buffer turns the IntPtr into an MP3_BUFFER pointer and casts m_pRipperDlg to CWnd. If that pointer is non-null, it reads the window handle from byte offset 32. If the handle is non-null, it re-reads the same offset through another copy of m_pRipperDlg and posts WM_PLAY_MP3 with the buffer pointer as the wParam. Otherwise, if the buffer is non-null, it runs the dtor on the buffer and deletes it with size 40. The logic is fine. The names ptr, ptr2, ptr4 and ptr5, plus a local copy of Module1.WM_PLAY_MP3, hide the intent.

I'll rename to pMp3Buff, pWnd and hWnd, drop the ptr5 copy and the wM_PLAY_MP3 local, and read the handle directly through m_pRipperDlg + 32 when posting. I'm not merging the two reads into one reuse of hWnd, even though that looks like the obvious cleanup. It would change how many times the field is read and whether the posted handle can differ from the checked one, and this pass is meant to change nothing at runtime. The (uint) cast of the pointer and the int read of the handle stay 32-bit as they are now, and the existing comments still hold. The same renaming applies in the sibling files: num becomes limit in the track-length getter, and ptr becomes serverInfo in the start methods. In StartManual the `countinous == flag` check against a constant true becomes a plain bool test, which gives the same result.

Edge cases to keep: a null dialog, and a null handle with a null buffer. In both, nothing is posted, and the buffer is freed only when it is non-null. A test should check that a buffer is posted when a window exists and is destroyed when none does.